Deleting a saved line style or waypoint style looks it up in the cloud tables by name only. If another user has a style with the same name, the wrong user's record can be deleted. Deletion should only ever affect the current user's own styles.

Right now the delete paths for line styles and waypoint styles query AzureCloud.StyleLineTable and AzureCloud.StyleWpTable with a predicate that compares only Name against the style being removed. Then they pass results?.FirstOrDefault() to DeleteAsync. The tables are shared across users, so a name like a common default could match several users' rows. Whichever one comes first gets deleted, which may not belong to the person pressing delete. The fix is to scope the query by owner too, adding u.UserId == StaticSettings.UserId to both Where clauses. Filtering on the server keeps the rest of the logic, the collection and FirstOrDefault, unchanged. I'd rather not filter locally after fetching every same-named row.

When the current user has no matching style, FirstOrDefault returns null. That null still goes to DeleteAsync, same as it does now when nothing matches. The existing catch would probably handle it, but that behavior is worth a look. Other queries in this class, like loads or updates by name, probably need the same user filter and should be checked. A test should create same-named styles for two user ids, delete as one user, and confirm the other user's row remains.